The About form's banner shows the hard-coded name "KeepMoney", and the donate link opens a hard-coded "donate.html" page. Both should follow the application's central definitions, so that a rename or a moved donations page is picked up here without anyone editing the form.

In OnFormLoad the form builds its banner through Utility.BannerFactory.CreateBannerEx. It passes a local appName set to the literal "KeepMoney" and a local appVersion taken from Application.ProductVersion. OnLinkDonate calls AppDefines.WebSite.Show with the literal "donate.html" and then closes the form. Both literals duplicate information that AppDefines probably already owns, and the banner name can drift from the name used elsewhere. I'll pass AppDefines.fullName and Application.ProductVersion straight into CreateBannerEx and drop the two locals. The version source stays the same, so the comment about InformationalVersion still holds.

For the link I'll use AppDefines.WebSite.DonationsUrl. I still need to check that fullName and DonationsUrl exist in AppDefines and that fullName is the text we want in the banner. I also need to check that Show accepts a full URL and not only a relative page name; if it prefixes the site base, a full URL would double it. A test should confirm that the banner title equals AppDefines.fullName and that the donate link opens DonationsUrl.